The parameter-definition accessors on the driver activities (Target, Position, InjectedSignal1, InjectedSignal2 and similar) fail at runtime when Definition isn't a parameter container. Depending on the class, they throw NullReferenceException or InvalidCastException. They should work directly against the activity's definition, with no runtime cast that can fail.

Each *_Definition getter here downcasts Definition with "as IParameterDefinitionContainer" and then calls GetParameterDefinition with a string key. If the cast yields null, the getter throws NullReferenceException, as the existing comment says. Sibling activity classes use a hard cast and throw InvalidCastException instead. The root cause is that Definition's declared type does not itself promise GetParameterDefinition, so every accessor has to guess. I want to call GetParameterDefinition straight on Definition and let the compiler enforce the contract. I still need to confirm that Definition's declared type, or an interface it extends, exposes that method. I rejected the pattern the code hints at, a null-checked or "is" cast that returns null, because it would quietly hide a missing definition.

Every activity class needs the same edit: Target, Position, WashSource, the Valve states and the rest. The string keys must stay exactly the same. The comments about the cast throwing then describe code that is gone and need revising. A test should pin down that each accessor returns the definition registered under its own key, for example "InjectedSignal2" and not "InjectedSignal1".